The two-way map in the Geometry namespace has members for the second-type side with numeric suffixes, Contains2 and Remove2. These names don't say which side they act on, so callers misread them. Rename them to say they work on the second key type.

The bidirectional map keeps two dictionaries, firstToSecond and secondToFirst. Contains looks up a first-type key. Contains2 and Remove2 work from the second-type side, and Remove2 also drops the matching entry in the other dictionary. The "2" suffix carries no meaning, so a reader can't tell from the call site which direction a call goes. I'll rename them ContainsSecond and RemoveSecond. Their bodies stay as they are, and the plain Contains and Remove for the first key type keep their names.

The setter that handles a second-type key calls Contains2 and Remove2 to clear an older mapping first, so those calls must switch to the new names. Callers elsewhere, including the tests that exercise this map, need updating too. A search across the project should catch any remaining Contains2 or Remove2. Tests should show that RemoveSecond clears both directions and that reassigning a key drops its old reverse mapping.